Two save routines, one for job invoices and one for consol invoices, renumber credit and debit notes using local variables named `p` and `j`. These names say nothing about what they hold. `j` is also reused a few lines later as the `DataRow` loop variable over the balance rows, so the same letter means a string ID in one place and a data row in the next. That makes the numbering logic hard to read and easy to misedit. The variables should have names that say what they hold. Invoice numbers and saved data must come out exactly as they do today.

In both places, when the `InvoiceTypeID` of `drAccount` is "CreditNo" or "DebitNo", the code does two things. It takes two characters from `InvoiceNo` starting at index 4 into `p`. It reads either `JobID` or `ConsolID` into `j`. It then passes both to `NextCreditNO` or `NextDebitNO` and writes the result back into `InvoiceNo`. Right after that, each method runs `foreach(DataRow j in ...)` over the `JobBalance` or `ConsolBalance` table. The compiler allows this because the if-blocks and the foreach are sibling scopes. A reader still sees `j` change from a string to a row within a few lines, and `p` gives no hint that it is a slice of the invoice number.

I only want to rename these locals. The two-character slice is probably the branch code embedded in the invoice number, so I call it `branchID`. The second value becomes `jobID` in the job method and `consolID` in the consol method, matching the column it comes from. I could rename the loop variable instead. But `j` for a row is a common loop idiom, and the real confusion is the string locals, so renaming those makes the clearest difference. The calls to `NextCreditNO` and `NextDebitNO` pass the same arguments in the same order. The `Substring(4,2)` call, the type checks and the write-back do not change. No other code needs to change, because these are method locals.

Since there is no behavioural change, any test should simply confirm that nothing moves. Saving a job invoice and a consol invoice of type "CreditNo" and "DebitNo" should give the same `InvoiceNo` values as before. The job and consol balance rows should still update the same way. A clean build is the main check that the new names clash with nothing else in those scopes.